Updating an order's delivery status at the station fails on PostgreSQL when the optional delivery fields (accept type, reject or resort reason and their descriptions) are omitted or null, as happens when a courier marks an order out-for-delivery without a rejection. Every delivery status change should succeed and be logged, whichever of those optional values are supplied.

The delivery status update builds one SET clause for `Step` that uses coalesce(@AcceptType, AcceptType), coalesce(@Reject, Reject) and coalesce(@Resort, Resort), plus concat_ws(' ', @RejectDesc, @ResortDesc) wrapped in nullif for DeliverComment. The SQL is PostgreSQL-flavoured (localtimestamp, concat_ws). When a parameter carries a null with no declared type, the server probably cannot infer its type. concat_ws takes variadic "any", so it gives no context to infer from and likely fails with "could not determine data type of parameter". The coalesce calls may infer from the column, but I'll make them explicit too so all five parameters resolve the same way.

I'd rather cast inside the SQL (::varchar on each parameter) than change how `P` builds parameters, because `P` is shared by every other statement and those work. I'm assuming AcceptType, Reject and Resort are character columns; I still need to check the schema so the cast doesn't cause a type mismatch on assignment. The status CASE logic and the allowed states "5, 6, 20, 21, 22, 23, 24" stay as they are. A test should walk an order through OutStation with no optional values and then SendSuccess with empty strings. It should then assert the final status, that DeliverTimes is 1, and that each step is logged.